Several scene builders and tests read private fields, such as the UnityEvent hooks they wire listeners to, each through its own copy of the same reflection lookup. They should all read members one consistent way, matching how members are already set, so the wiring stays uniform and can't drift.

Right now this builder wires WeaponSkillActivator.TryActivate to WeaponTriggerer's onWeaponTriggered by fetching the event through a local Get helper. The other builders have copies of that helper, which call Type.GetField with Instance | NonPublic and GetValue. Several tests do the same inline, spelling out typeof(...) by hand, and for countDownTime they have to name the declaring base TimeTrigger rather than TimeTriggerRE. Commands already has GetMember, which walks dotted paths through GetValue, but it is private. Writes mostly already go through Commands.SetMember.

I'll make Commands.GetMember public and switch every reader to it: this builder, the daily bonus, pickup, powerup and green-power builders, and the tests. I'll also drop the now-unused Get helpers. I still need to check how this file defines its own Get and remove it if nothing else uses it. I also need to confirm that GetValue resolves private fields declared on a base type, since countDownTime depends on that. The tests should still see the events fire through the wired listeners and still read 0.5 for countDownTime.